When the export in ExportInternal fails partway, for example during the schema version check or while uploading data, the target database connection stays open and the connector is not switched back to the source. The export should always release the target connection and restore the source connector, whether it succeeds or throws.

ExportInternal opens a target connector through GetNewGeoConnector, then does a long stretch of work. That work starts with the SchemaVersion call and the debug logging and ends with Reset(). Only after all of it does the method call vTargetDBConnector.CloseDBConnection(true) and set mDBConnector back to vSourceDBConnector. Any exception in between skips both steps. The connection then leaks, and mDBConnector probably stays pointed at the target, which would confuse later operations on this object.

I'll wrap everything from the SchemaVersion call through Reset() in a try and move the close and the reassignment into a finally. The connector is created just before the try, so if creation itself throws there is nothing to close. I'm keeping the closing debug log "End ExportInternal" after the finally, so it still only appears on success. A useful test is to force an exception mid-export and then check that the target connection was closed and mDBConnector is the source connector again.